The search test that seeds a tax invoice and a work act into the Firebird database uses card codes that can clash with rows other tests create. The invoice card's code equals the firm id, and the act card's code is the firm id plus one. Those are obvious values that other fixtures probably use too. Depending on the order tests run in, the inserts can fail on duplicate keys or the search can pick up stray rows. The test should seed its own distinct card codes so it passes no matter what else has run.

Right now the test clears CARD with a delete filtered only on IDORG = Firm. It then inserts the invoice card with CODE = Firm and its FJ1201002_MAIN row with CARDCODE = Firm. The act card and its RDCARD row use Firm + 1. The cleanup only touches rows owned by this firm. If another test leaves a CARD row with CODE equal to Firm or Firm + 1 under a different IDORG, the insert here probably hits the primary key. The same risk applies to a leftover child row in FJ1201002_MAIN or RDCARD that the CARD delete may not remove. Reusing the firm id as a card code also makes it easy for two fixtures to pick the same number by accident.

I'll keep the structure and move both codes into a range the rest of the file is less likely to touch: Firm + 10 for the invoice and Firm + 11 for the act. Each code has to change consistently in two places: the CARD insert and the matching child row's CARDCODE. Otherwise the join the search relies on breaks. IDORG stays Firm, and HBSDOC still uses Firm as the document type code, so nothing about ownership or type lookup changes. I still need to check the other tests in this file for any use of Firm + 10 or Firm + 11 before settling on those offsets.

The assertions inside the Served<ISearch> callback should not depend on card codes. If they do, they need the same update. The test should keep asserting that both the invoice and the act come back for the seeded firm and date, regardless of what other tests have left behind.